When the user status update in the WCF service processes several items, the method returns the first response entry rather than the outcome of the whole run. A failure on a later item can go unnoticed. The caller should get the status of the last item processed.

The update method loops over the incoming items and fills a clsUserstatustableBOJ for each one. It then calls clsObjetRetour.SetValue with the result of clsUserstatustableWSBLL.pvgMiseajour and checks OR_BOOLEEN. It probably appends a response to clsUserstatustableReponse for each item. At the end it returns clsUserstatustableReponse[0]. That first entry describes only the first item, so anything that happens after it never reaches the caller. Also, clsObjetRetour is reused across iterations, so one item's result can linger into the next.

I plan to create a fresh BOJ.clsObjetRetour on every pass before SetValue, so each item starts clean. The method will return the entry at Count - 1, which is the last one added. That is the latest state, and probably the failing item if the loop stops on an error. The finally block still calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). It now reads the last item's object, so I need to check that it still commits or rolls back as intended. An empty list would throw, the same as indexing [0] does today. A test should send two items where the second fails and confirm that the returned status reports the failure.